The check-slip service, like its sibling services, uses throwaway local names that say nothing about what they hold. The previously saved slip fetched for the lock check is called `cf`, and each detail row in the save loop is `d`. The same idea is spelled differently from service to service, so a reader has to work out each time what a variable is. I want these locals renamed to clear Turkish names, matching the names used in the other slip services, so the lock-check and detail-save code reads the same everywhere. Behaviour must not change.

Right now `CekFisSil` calls `GetCekFisList` with the incoming Id and stores the result in `cf`. It then reads `cf.CekFisleri[0].BELGETARIHI` into `currentMovementDate` and passes that to `U.GenelServis.KilitKontrol`. The save method does the same when `param.main.ID > 0`. It reloads the stored slip into `cf` and takes its date first, then checks the incoming date only if the first check returns `kilit.ID == 0`. After the main procedure runs, `BELGEID` comes from `@RETURNID`. The detail loop then walks `detaylar` with a loop variable `d`. A row with `ISDELETE == 1` sends only its ID to `SP_CEK_DETAY_DELETE`. Any other row builds its parameters, with `DOVIZID` and `DOVIZKURU` falling back to 1 when they are zero, and calls `SP_CEK_DETAY_UPDATE` or `SP_CEK_DETAY_INSERT` depending on whether `ID > 0`.

Nothing here is broken. The trouble is readability and consistency. `cf` and `d` tell the reader nothing, and the other services name the same things differently: `rm`, `k` and `t` in the credit-card slip service, `_kilitkontrol` in the delivery-note service. I am renaming them across all of these together, so this file should use the names the others are moving to. For the reloaded record that is `mevcutFis`, "the existing slip". For each detail row it is `detay`, which is also the loop name in the credit-card service.

I am keeping this to local renames and not restructuring anything. The lock logic sits in the same shape in several services and could be pulled into a shared helper. That would change the order of calls and the error paths, though, and it deserves its own review. A rename is mechanical and easy to confirm.

`kilit` already has a good name here, so it stays. I am also leaving `currentMovementDate` alone. It is descriptive, even if it is English where its neighbours are Turkish, and touching it would widen the change for little gain. The comments talk about "the document's own stored date" and "the saved date" rather than the variable name, so they stay correct.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. I need to check that neither method already declares `mevcutFis` or `detay`, and that no lambda inside the loop uses `d` for something else. The compiler will catch any such clash, so a clean build is the first check. In the same effort, the shared `Log` method's parameter changes from `formaAdi` to `formAdi`. Any caller that passes it by name would break, so I still need to search for named-argument callers of `Log`.

No behaviour is meant to change, so tests should pin down the current behaviour and pass unchanged. Deleting a slip whose stored date falls in a locked period must report through `Hata` and remove nothing. Updating a slip must be blocked when either the stored date or the new date is locked. In the detail loop, a row with `ISDELETE == 1` must reach only the delete procedure with its ID. A row with ID 0 must go to insert, and a positive ID to update, both with the returned `BELGEID`. Zero `DOVIZID` and `DOVIZKURU` must still be sent as 1.